The two DrawSprite overloads for season-tagged sprites do not match the draw call they forward to. The draw call now takes MonoGame's SpriteEffects for flipping, but one overload hands it a bool and the other a raw byte. Both overloads should keep their current signatures so existing callers compile, and they should produce the same horizontal flip, or the same flip bits, as before.

Both DrawSprite overloads look up the texture the same way: SpritesToSeasonTexture maps the sprite to a season texture, and SeasonToTextureFileIndex maps that to GetSeasonTextureIdx(). They then pass destination, the sprite's sourcerect and Color.White to game.DrawBackgroundTexture. The only difference is the last argument. The bool overload passes horizontalFlip directly, and the byte overload passes flip directly. I am changing DrawBackgroundTexture's last parameter to SpriteEffects, so neither argument fits any more.

I am converting at the call sites. The other choice would be to add bool and byte overloads of DrawBackgroundTexture, but that would keep the ambiguity I want to remove. For the bool overload, true maps to SpriteEffects.FlipHorizontally and false maps to SpriteEffects.None. For the byte overload, the byte is cast to SpriteEffects. That cast is only right if callers already use the same bit layout: 1 for a horizontal flip and 2 for a vertical flip. The other callers of the byte overload still need a look. I will also update the comment to say the byte holds SpriteEffects bits. The white parameter is still ignored, as it is today.

Every other caller of DrawBackgroundTexture also has to move to SpriteEffects. A test should check that the bool overload with true and the byte overload with 1 give the same flip, and that false and 0 give no flip.